When a level triggers the "Tutorial Grab Outro" tutorial, the popup has no setup for it, so no closing message about grabbing appears. The popup should recognise that tutorial and show a single line spoken by Rockford, so the grab lesson gets a proper wrap-up.

TutorialPopup picks a setup routine by comparing the tutorial name string in an else-if chain. "Tutorial Grab Intro" is handled by SetupGrabIntro, but "Tutorial Grab Outro" matches no branch, so nothing sets _numLines, the speaker or _message for it. I'll add a branch right after the grab intro and a SetupGrabOutro that follows the same pattern as its neighbours: one line, ChooseRockford for line 0, and a message key built as "TUTORIAL_GRAB_OUTRO_" plus _line. Copying the existing shape keeps it consistent with how the other tutorials page through their lines, rather than making a special one-off path.

The name must match the trigger exactly. The localisation key TUTORIAL_GRAB_OUTRO_0 probably still needs adding to the string tables, and the level data needs to fire this tutorial. A test should check that this tutorial yields one line, with Rockford as speaker and the key TUTORIAL_GRAB_OUTRO_0.